Two entries in the Laporan (reports) menu, Tunggakan (arrears) and Daftar Anggota (member list), open an empty report viewer today while neighbouring entries print. Both should print: arrears with the arrears report, and the member list with every member, with no registration cut-off date, since this menu sets no date.

In the report form's big Select Case, the arrears report rptPB_Tunggakan.rpt is loaded only under "PB Tunggakan By No_Rek". The member list rptAnggota.rpt is loaded only under "Daftar Anggota Periodic". The report types the two menu items send, probably "PB Tunggakan" and "Daftar Anggota", match no case, so nothing loads and the viewer stays blank. The existing tests even pin that blank as expected. The simplest fix is to add those names to the existing case labels rather than copy the load blocks. For arrears that is enough. For the member list, the shared block always sets a RecordSelectionFormula on TglRegistrasi taken from Periodic_Daftar_Nasabah.dtSampai. That date belongs to the periodic form, which the plain menu never fills.

So I set that formula only when ReportType is "Daftar Anggota Periodic". The plain list then shows all members. I should check that the parameter values set earlier in the block make sense without a date. I rename the R2 and R10 tests. R2 should now assert that rptPB_Tunggakan.rpt reaches the viewer. R10 should assert that rptAnggota.rpt loads and that no TglRegistrasi filter appears.